In the report filter grid, a filter value typed for a TimeSpan field is always rejected as invalid. This happens even for a well-formed duration such as "01:30:00". Users need to be able to filter on duration fields, so valid time spans must be accepted. The value refresh for the open dropdown editor should also work reliably.

During validation, each filter row's value is checked by calling Convert.ChangeType(value, fieldType) inside a try/catch, and any exception marks the row invalid. TimeSpan does not implement IConvertible, so Convert.ChangeType cannot produce a TimeSpan from a string. Every TimeSpan filter therefore ends up in the catch. I'll look up the field type once and branch on it. For TimeSpan I call TimeSpan.Parse, which throws on bad input just as ChangeType does, so the existing catch still flags it. Every other type keeps the ChangeType path. Parsing depends on culture, and I should check that it matches how the filter is applied later.

While I'm in this file, the refresh of the open editor tests that EditingControl is a ComboBox but then casts it to DataGridViewEditableComboBoxEditingControl. Any other ComboBox editor would throw on that cast. I'll test for the exact type that gets cast.

Tests should check that "01:30:00" passes for a TimeSpan field, that garbage fails, and that int and DateTime fields behave as before.